In the floor-load distribution code, four nearly identical blocks check whether a node's NameFL list already contains the current floor's name. Each block uses a boolean called `k` to hold that result. The name says nothing about what it means, so every reader has to trace the loop to work it out. The project's other identifiers are in Italian. The flag should get a name that says "already present" in that style, so the duplicate-floor guard reads clearly. Load accumulation, the NameFL additions and the Constraint setting must stay exactly as they are.

Each of the four blocks works the same way once a node matches the target name and qzmedio is non-negative. It adds qzmedio to n.Fz. It sets a local bool `k` to false, then loops over n.NameFL and sets `k` to true if any entry equals fl.NameFL. If fl.Constraint is true and `k` is false, it appends fl.NameFL and sets n.Constraint from fl.Constraint. The comment above the first block says a floor name is recorded once per node, and only for constrained loads. The name `k` hides exactly that meaning.

I'm renaming `k` to `presente` in all four places. The word fits the project's Italian naming, like NomeNodo, and it makes the condition `fl.Constraint && !presente` read as "constrained and not already present". The code itself suggests a bigger cleanup: these blocks are copy-paste, and the loop could become a Contains call or one shared helper. I'm leaving that out on purpose. This is meant to be a naming-only change with identical behaviour, and merging blocks that differ in their node-name checks (namenodo2, namenodo_sup_M and others) could quietly change which nodes are affected. Each `k` is declared inside its own if-block, so renaming each one can't clash with the others. Still, I need to confirm that no other `presente` exists in those scopes and that every use of `k` in each block is renamed, so none keeps the old name.

Behaviour must not change. A test should pin down that after distributing floor loads, each node's Fz totals are unchanged. It should also check that a constrained floor's name appears at most once in NameFL even when the same floor reaches a node twice, and that unconstrained floors never add to NameFL or set Constraint. The current code already meets these, so the tests protect the rename and any later deduplication.